The main form's partial classes refer to the same controls by two names: the designer field names, and a second set of read-only alias properties such as mainMenu, statusBar, trayIcon and accountBarHost. Some code uses one name and some the other. Readers have to trace every alias back to its field, and it is easy to think these are separate controls. Every place should use the designer field names directly and behave exactly as it does now.

Right now one partial class declares private getters that only forward to the designer fields. Examples are mainMenu returning menuStrip, statusBar returning statusBarControl, trayIcon returning notifyIcon, window returning infoBar, and accountBarHost returning captionPanel. Ribbon setup in this file wires menuStrip through mainMenu: it assigns Groups, subscribes ButtonClicked to ActionRegistry.ActionDispatcher.Execute, and runs the FindItemById lookups. It also adds the AccountDetailsWidget to captionPanel through accountBarHost. Nothing breaks today. The cost is readability: the same control has two names across several files.

I'll drop the forwarding properties and point each caller at its field. Adding more aliases for consistency would keep the confusion, so that's out. Since every getter only returns its field, replacing each use with the field keeps behaviour unchanged. That includes the null checks on statusBarControl and infoBar and the unchecked Utils.PropertiesChanged assignment, which still throws into the catch if the status bar is missing. The order of operations stays as it is: Groups is assigned before the FindItemById calls. toolStrip, floatingWindow, x and y remain as they are. The lw, lh, maximized and startupListener aliases probably have no remaining callers, but I need to check that before deleting them.

Every other reference in the partial classes has to be switched in the same change, or it won't compile. That includes the static RefreshExternalMenuIcons, which reaches MainForm.CurrentForm.mainMenu. Also the tray, tooltip and message paths, the constructor hookup between connectionPanel and sidebarControl, and RegisterCaptionHandlers. A clean build is the main check. A smoke test should confirm that ribbon buttons still dispatch actions, the account widget appears in the caption panel when the account bar toggle is on, and the tray icon text and visibility still follow the in-tray state.